Calendar sections on the kit dashboard have no day view in the desktop app. A section configured as a calendar should show one day's agenda: a column of time slots between the section's opening and closing hours, with that day's records drawn as blocks at their start time, sized by their duration. Overlapping records should sit side by side, and each block should be tinted by its status. Users need previous/next buttons to move between days. Without this, calendar-style collections such as appointments cannot be read as a schedule.

Today the dashboard view renders sections as block lists, but nothing renders a section's calendar settings as a day grid. The view already has what I need: `_day` as the current date, `Again()` to rebuild, `Rows(s)` for a section's records, `RowButton` for a clickable record, `_fmt.Cell` for formatted cell text and colour, and `KitCalc`/`KitFormat` helpers for reading dates, numbers, strings, minutes and lanes. So I am adding a `Calendar(col, s)` method beside `Toolbar`, and it stays with this class. Separately, `KitWidgets.BlockHead` now takes an extra argument, so the block-head call in the block loop needs a value; I pass 0 there, and I should check in `BlockHead` that 0 gives the same head as before.

The settings come from `s.Calendar` as string lookups, each but `duration_field` with a default. The date field defaults to "date", the start field to "time", and open/close to "09:00" and "20:00". The slot length defaults to 30, and the default duration to 45. An optional `duration_field` gives a per-record length, and `duration_unit` "h" scales it by 60; anything else counts as minutes. Non-numeric or non-positive slot values fall back to 30. A bad default duration falls back to the slot length, not to 45, so a block at least fills one slot.

For layout I could build a Grid with rows spanning slots, but overlapping records of different lengths do not fit a grid cleanly. Instead I put an Overlay over a vertical stack of fixed-height slot rows, 40 px each, with a 56 px time label, and a `Fixed` layer on top. Each record gets a pixel position: y is the offset from opening time in slots times the row height, plus 2. x is 62 plus its lane times the sum of the column width and 8. Its height is proportional to its length, minus 4, with a floor of 36 so short items stay readable. `KitFormat.Lanes` assigns lanes from (start, length) pairs and returns the lane count. Columns narrow from 360 to 240 once there are more than two lanes.

Block text joins up to three non-empty formatted cells from columns other than the date field, separated by " · ", and ellipsizes. The tint comes from the first enum column's cell colour. A per-button CssProvider at priority 810 sets the background on an extra class. That avoids one global stylesheet entry per colour, though it allocates a provider per block; for a single day that seems acceptable.

Edge cases: records whose start time falls before opening or at/after closing are left out entirely, not clamped. A record that runs past closing will overflow the last slot. The slot count is floored at 1, so a close at or before open still yields a row. Records without a parsable date never match `_day`. The date comparison uses `.Date`, so time components on the date field are ignored. The day heading uses `_lang.Culture` for the weekday and month names. The prev/next tooltips use the `kitd.prev` and `kitd.next` keys, which probably need adding to the string tables. The ory-kit-slot, -day, -cal and -ev classes probably need styles. Whatever dispatches a section to its renderer still has to call `Calendar` for calendar sections.

Tests should pin down the pure parts: `KitFormat.Minutes` on "09:00"-style input, and `Lanes` giving side-by-side lanes for overlapping intervals and reuse for disjoint ones. They should also cover the fallbacks for slot and duration, hour-unit scaling, and exclusion of records outside open/close. Finally, a record starting exactly at opening time should land at y = 2.